When a command from the cloud server reaches the client in two TCP reads, and the break falls in the middle of a multi-byte UTF-8 character such as a Chinese name, the client corrupts that character. It decodes each read separately. Commands with Chinese arguments must arrive intact no matter how the stream is split, because names and areas are usually Chinese.

The receive loop converts each chunk with Encoding.UTF8.GetString on just the bytes of that read. It appends the result to _receive_data and splits on "\r\n". If a read ends partway through a three-byte character, both halves decode to replacement characters, and the text logged in msg no longer contains the original. The fix is to keep one UTF-8 Decoder for the connection so that trailing incomplete bytes carry over to the next read. Buffering raw bytes and splitting on CRLF before decoding would also work, but a stateful decoder fits the existing string buffer with little change. The decoder and _receive_data should both be reset when a new receive thread starts. Otherwise a half-message or dangling bytes left by a previous connection leak into the next one. While I'm in the loop, the connection closed and exception paths should only raise ReceiveError when _receive_status is still set, because logging out closes the socket on purpose.

In the test I'll write the line myself to the server's private _client NetworkStream. The first write stops just after the first byte 0xE5 of "张三". I'll pause, send the rest, wait for a new msg row, and assert that its args contain "张三".